When the tool window's themed image is built, the background colour is requested with a bare zero for the colour-type argument of `GetThemedColor`. That argument should clearly ask for the background component of the `ToolWindowBackground` entry. The inverted image should then blend with the tool window's actual background, and the intent should be obvious to readers.

The present code gets `IVsUIShell5` from the service provider and builds a GUID for the colour category. It calls `GetThemedColor` for "ToolWindowBackground" with a literal 0 as the colour type, then passes the result to `VsThemeUtil.GetInvertedBitmap` with black as the colour to replace. The zero is a magic number. The API expects a `__THEMEDCOLORTYPE` value, and a reader cannot tell whether 0 means background or foreground. If it does not match `TCT_Background`, the image is inverted against the wrong colour.

The fix is to pass `(uint)__THEMEDCOLORTYPE.TCT_Background`, the enum meant for this parameter. I am not changing the category GUID or the bitmap call. I considered a named local constant, but the interop enum already states the intent.

The shell cast can still yield null when `IVsUIShell5` is unavailable, and this fix leaves that as it is. A test, or a manual check under the light and dark themes, should confirm that the image background matches the tool window.